The SCL tree-building and conversion code is hard to read because many local variables have misleading or garbled names. The array returned by LDevice_LnTypeToTDO is called LDevices though it holds DO entries. An SDO is named tdo and a nested DO is named sdo. There is a counter called cutnt and an access point variable called acceesname. The code also carries redundant casts, unused locals and a needless array alias. I want the names to say what they hold and the noise removed, with behaviour left exactly as it is, so future fixes to the index-offset logic are less error-prone.

This is a readability cleanup with no change in behaviour. In AddNodeToLNodeTreeLN0, AddNodeToLNodeTreeLN and the two event-instance walkers, the result of LDevice_LnTypeToTDO is stored in a local named LDevices. It is then cast to a tDO[] on every use but one, the loop bound in the LN0 event walker. It is the list of DOs for the LN's lnType, not logical devices. That name sits right next to comments that explain the Nodes[k + 3] and Nodes[k + 2] offsets, so it misleads exactly where care is needed. I rename it dos in all four places. The offsets stay 3 and 2, and the loop bounds stay as they are.

Other names have the same kind of mismatch. In AddDOTypeNodeToTree the cast to tSDO lands in a variable called tdo, so it becomes sdo. In InsertDOType a tDO element is called sdo, so it becomes tdo. In InsertLNodeType the loop variable over lnodetype.DO is called doType, which clashes with the tDOType local of the same name in InsertDOType, so it becomes tdo. Smaller fixes: cutnt becomes dataSetIndex, and I update the comment that mentions it. acceesname becomes accessPoint, SNode becomes settingGroupsNode, and ip over connectAP.Address becomes p, since the entries are address parameters and not IPs. In the data-type collection method, daTypeDict becomes lDAorSDOTypeDict to match the parameter it feeds in InsertLNodeType, which is already named LDAorSDOTypeDict. The dictionaries are passed by position, so renaming the local does not change which dictionary receives what.

I also drop redundant casts. key, lntype, tdoType and daType are already strings, so casting them to string does nothing. m_treeView is cast to TreeView before .Nodes is read; in the event walkers base.m_treeView is passed straight through, so the field is probably already typed so that .Nodes works without the cast. I still need to check its declared type, and the build will confirm it. DOType_DATypeToEnumType is assigned to a tEnumType, so I drop that cast too. This only compiles if the method returns tEnumType, which I need to verify before removing it. I leave the other object-returning lookups, such as LNodeType_DATypeTotDaType and LDevice_LnTypeToLNodeType, with their casts.

Some locals are assigned but never used. These are rpNode in AddSettingControlToTree and parentNode from TreeReverseToParent. In both cases I keep the call and drop the assignment, because each call adds a node or fills treeDict. In InsertEnumType, the BDA array is copied into a second variable named array before the loop. I name it bdas once and loop over that directly. The null check still returns early before the loop.

I leave existing behaviour untouched where its comments describe it, even where it looks fragile. The null-lookup throw in InsertLNodeType and the empty if block for nested tDO both stay. So does the dataSetIndex position, which is only correct while the group node starts empty, and so do the root-node indices at 1 and 2. Tidying these would mix logic changes into a rename. The Korean comments on the TreeReverseToParent line stay as they are.

For checking, the project must still compile. That confirms the m_treeView and enum-type cast removals. The real test is that loading a sample SCL file builds the same tree as before: the same node text, order and Tag objects under the IED, Services/SettingGroups, the LN0 and LN DO offsets, the data sets and SGCB. The exported status and analog lists, including the profile lists filled for LN0, should also match the current output exactly.